The selection-box and board-drawing code, and several callers around it, are full of explicit casts the compiler does not need: int values cast to float before they go into Vector2 fields or constructors, bytes cast to int, and comparisons wrapped in (int) casts. This noise makes the cursor and stand-position logic harder to read and review, and it hides the casts that actually matter, such as float-to-int truncations. The code should read cleanly, with only the meaningful conversions left, and every value, position and branch should behave exactly as it does today.

Today the selection logic writes positions into GameEngine.m_ptSelBoxPos_, a Vector2, and almost every assignment carries an explicit float cast. This happens when the column and row are parsed from a cell name like "b_13", when SelBox_GetNextDaiPosEx or SelBox_MoveDaiToBoard return a stand or board column, and when UPDAI_POS or DOWNDAI_POS give a stand slot. GetXYFromPos builds a Vector2 from two masked ints with casts on both. DrawKomaIcon casts its byte argument to int, and the move-result code ORs m_wStartBoard and m_wEndBoard into nSrcPos and nDstPos through an int cast. None of these casts changes a value. int to float and byte to int are implicit widening conversions in C#, so writing them out adds nothing.

The need is only readability. The casts that matter here go from float to int, as in (int)GameEngine.m_ptSelBoxPos_.x & 7 and (int)GameEngine.m_ptBackBoardPos_.y. They drop the fractional part, and they get lost among casts that do nothing. I want to remove only the widening casts and leave every narrowing cast exactly where it is. I will not switch the positions to Vector2Int or change the field types, even though the code is clearly doing integer cell arithmetic in a float vector. That would be a behaviour-sensitive refactor touching every reader of these fields, which is a different task.

Some points need care. Overload resolution can change when a cast is removed. Vector2 only has a float constructor, so new Vector2(x, y) with ints resolves the same way, and so does the Rect constructor for the sprite helper. But for calls like DrawLastMove_Mark with m_boardOption.bShowLastMoveMark, I need to check there is no second overload taking the field's own type that would now win. For the OR assignments, m_wStartBoard and m_wEndBoard are probably a narrower unsigned or short type. An implicit conversion to int gives the same bits as the explicit cast for those types. If either were a uint, the compiler would reject the implicit form, so a clean build confirms that. Dropping the GameEngine qualifier there assumes the code sits inside GameEngine itself, and I should confirm that no local or member with the same name shadows it.

The arithmetic on parsed names stays as it is. int.Parse of the single digit plus 8 is computed in int and then widened, as before, so "b_13" still gives (11, 0). The lower-stand branch still reads index 3 as the column and index 2 as the row.

The same cleanup applies in the callers that go with this code. These are the board-initialisation code that seeds m_ptDaiPos with (9, 0) and (1, 0) and blanks children through GetChild with literal or loop indices. They also include the player-info setup comparing MM_GetTurn_1P2P() to 0, the control-button handlers testing IsKomaPickked() and m_bKifuReplayMode against 0, and the sprite-size helpers built from UIWidget and texture dimensions. In each of these the operand already converts implicitly, and the comparisons against 0 promote the same way without the cast. Other places with the same pattern probably exist and still need a sweep.

There is no behaviour to test beyond what exists, so the check is that the project compiles without new errors or overload ambiguities, and that the values stay the same. Useful checks are: GetXYFromPos yields (nPos & 15, nPos >> 4 & 15), the "b_13" name maps to (11, 0), the initial stand cursors sit at (1, 0) and (9, 0), and the move result still carries the start and end board bits.